The connector direction and data type enums use inconsistent member names (lowercase quelle/senke, boolean, @decimal, signeddecimal, message), and connector code still checks for an Input direction. Members should be consistently named Quelle, Senke, Boolean, Decimal, SignedDecimal and Message, with every caller matching.

In the base object constructor, before scanning the image table, I compute connectorDataDirectionIsInput once. It is true when the owner is an IBaseAppModule, there is exactly one connector, and that connector's DataDirection equals BaseConnectorDataDirection.Input. The flag decides whether a SimulationSink image is required. The enum is being settled on the German names Quelle and Senke, so the reference to Input has to go. The meaning is unchanged: an input connector is the sink, so the comparison becomes Senke. I could add an Input alias to the enum instead, but two names for one value would bring back the inconsistency this work removes. I keep the local's name and update the comment. Reading DataDirection still happens at this point, so a getter that throws still aborts construction.

Elsewhere the tests need to move to the new member names for both enums, with an alias to Cyvofen.Core.Interfaces.Enums. Other callers of the old names probably exist and still need a look. The tests should check that parsing ignores case, so that "quelle", "Senke" and "SENKE" resolve to Quelle or Senke, and likewise for the data types. They should also check that an app module with a single Senke connector sets the flag, while a module with a single Quelle connector does not.